The browser automation code produces a steady stream of compiler warnings and analyzer noise. The causes are locals that are assigned and never read, a catch clause that binds an exception it never uses, a queue allocated in each crawl method and never touched, a type alias nobody references, and casts to types the values already have. This clutter hides warnings that matter and makes simple getters harder to read. I want this file, and the sibling files with the same patterns, cleaned up so they compile more quietly. Every public method must keep its current signature and return the same values.

Several of the public methods here are thin wrappers that read a property into a local and then return the local. Examples are getCurrentURL over localBrowser.LocationURL, getCurrentPageName over LocationName, isBusy over Busy, and the innerText and innerHTML getters on the document body. The fallback paths in the two collection-returning methods also build an SPBrowserCollection into a second variable just to return it. None of these locals adds anything, so each method can return the expression directly. The observable results stay the same.

There is also real dead code. crawlCurrentURL, brokenLinksCurrentURL and externalLinksCurrentURL each allocate a System.Collections.Queue named links that is never used, because the work goes to Spider.WebSpider. The authentication method catches Exception as e and copies e.Message into errorMess, which nothing reads. The comment there already says the method returns the fixed text "Error while authenticating." whatever the failure was. The fix is to keep the catch but drop the binding and the unused string, so that path still sets result to that exact text. The mimetypesMap alias for Hashtable at the top of the file also looks unused. Before I drop it I need to search the file for that name, because removing an alias that is still referenced would break the build rather than just silence a warning.

The casts of localBrowser.LocationURL to String are redundant. getCurrentURL already returns that property as a String with no cast, so the property is probably typed as string already and the cast changes nothing. For the two screen-capture routines, I'd rather write IntPtr.Zero than new IntPtr(0). The value is identical, so GetDC still gets the screen device context. The comment requiring ReleaseDC on the same zero handle is still satisfied, because both calls get IntPtr.Zero. I'm not touching the dc1.ToInt32() == 0 check; that is a separate question.

I considered only suppressing the warnings with pragmas or project settings. That would leave the misleading locals in place and hide future warnings of the same kind, which defeats the purpose. Doing the edits by hand is the better choice, as long as I remove nothing that has a side effect.

The same patterns exist in the neighbouring files, so I'll fix them together. There are unused srcElement and tagName reads in event handlers and loops, and an unused GetType().ToString(). There is an unread innerText fetch before an SPBrowserObject is built, an unused exception variable in a catch that returns null, and the same return-the-local shape in isBusy, getSourceIndex, hasRegisterPopUps, getFormLocation, getIsRecording and showExtractElementForm. There are also explicit MethodInfo casts on elements of what are probably already MethodInfo arrays. The one place that needs thought is dropping reads of COM properties like innerText or tagName. These are getters and very likely have no side effects, but removing them does cut a cross-boundary call. I accept that because the values are never used.

For verification, the project should build with fewer warnings and no new errors. The behaviour checks are these: getCurrentURL, getCurrentPageName and isBusy return the browser's values unchanged. The text and HTML getters still return an empty string when there is no document. The crawl methods still produce their string arrays from the spider. A failing authentication request still returns the fixed error string. The two capture routines still acquire and release the screen DC, including on the path where GetDC returns zero.